The document search's free-text box ignores tags. Typing a word that is one of a document's tags, such as "contratto", finds nothing unless the word also happens to appear in the subject, file name, source, phase or project. Users expect a tag to be searchable like the other descriptive fields.

Separately, looking a document up by protocol number can land on documents with no protocol. A number that cannot be parsed ends up as 0, and 0 means "unprotocolled", so such lookups should report "not found" rather than return one of those documents.

The shared `filtri` clause builds the free-text match by joining oggetto, nomefile, fonte, fase and commessa with `concat_ws` and comparing that string with ILIKE against `@p8`. Tags are stored apart from the document: `tags2doc` links an idxfile to an idxtag, and `anagtags` holds the tag text. So they never enter that string. I will add a correlated subquery that runs `string_agg` over the document's tag names, keyed on `v_tbdocumenti.idxfile`, as one more argument to `concat_ws`. A document with no tags gives NULL, and `concat_ws` skips NULLs, so untagged documents behave exactly as before. Using a subquery instead of a join to the tag tables keeps one row per document, which matters because the same `filtri` text probably also feeds a count query. I also need to update the summary comment above it.

For `getByProto`, the query matches on anno and numero only. Since an unparseable number probably ends up as 0, a request with junk in the number field can hit any document from that year stored with numero 0. Requiring `numero > 0` closes that. Treating 0 as "no protocol" is consistent with how those rows are created.

Tests should cover both. For search, tag a seeded document and check that searching for the tag word returns exactly that one record. For the protocol lookup, insert a numero 0 document next to a real one in the same year. An unreadable number such as "1999-84" must report not found, while "1999-0007" must still redirect to the real file. Cleanup should delete by year so both inserted rows go.